The "My Software" window's end-to-end test covers the license cell and the Excel export, but not the install button on a software row. Clicking install on an approved item should copy that item's installer from the shared install folder into the local download folder under common application data. Today nothing confirms that this works. I want the test to exercise the button and check that the installer file arrives locally with the right content, so that a regression in the install flow gets caught.

The test seeds an "Approved" software entry along with pending requests. It opens the MySoftware form and clicks column 6 of the Approved row to check the license dialog. It then calls ToExcel through reflection and closes the form inside the same TrayApp.Run callback. After that it asserts the database state and the export file. The install column of that row is never clicked.

To cover it, I first need a real installer to copy. I create an "install/samtest" directory under TrayApp.Files and write Approved.msi with a known body, "installer". The folder name samtest probably has to match whatever install path the seeded Approved record uses, so I need to check that against the seed data. The destination is CommonApplicationData plus the entry assembly's name plus "Download". I delete any leftover Approved.msi there before the test starts, so an earlier run can't make the test pass by accident. Inside the run I click column 8 of the Approved row, found by looking up its Tag the same way the license click does.

The download probably runs asynchronously. If the form closes right after the click, the copy may be cut off or its result may go unchecked. So I take form.Close() out of the first callback. After Run returns, I wait with TrayApp.WaitFor until the file exists and its text equals "installer". Comparing the content, not just checking that the file exists, catches a half-written copy. Only then do I close the form, in a second Run by looking it up with TrayApp.Open<MySoftware>()[0]. The database and export assertions that follow stay as they are.